Everything drawn through the textured quad batch uses the game's view. Some drawing has to stay fixed on screen while the match view moves, for example overlays drawn with CameraManager.OverlayViewMatrix. Today the batch cannot do that: the view comes only from the game. Callers should be able to start a batch with a view of their choosing, and the default should stay the game's view.

Right now Begin(effect) stores the effect. If it is a BasicEffect, Begin sets World to identity, View to _game.ViewMatrix and Projection to _game.ProjectionMatrix. Flush then hands the buffer the game, the effect, the texture and the render state, and the buffer's Flush sets View from game.ViewMatrix again. So even if a caller changed the effect's view after Begin, every flush would put the game's view back. The view has to travel with the batch all the way into the buffer.

I'll add an overload, Begin(effect, view), and keep Begin(effect) forwarding _game.ViewMatrix, so existing callers behave as before. The batch stores the view in _view and Flush passes it through. The buffer's Flush gains a view parameter and uses it in place of game.ViewMatrix; the projection still comes from the game. The other batch that calls the buffer's Flush, the untextured one, has to pass _game.ViewMatrix explicitly. That keeps its behaviour unchanged. A test should check that quads flushed after Begin with an overlay view are drawn with that view and not the game's, including on the flushes that happen mid-batch when the texture or render state changes.